The item-details callbacks on the pet blessing screen and the pet admin screen take a trailing count parameter named `num`, which is vague. Rename it to say clearly that it is the item quantity, so both handlers read consistently. Behaviour must stay the same.

In UIPetZhuFuScreen, OnClickItemDetailsFunc takes itemId, funcId, itemIndex and an int called `num`. The body never reads `num`. It builds the message 80038 fee text from family.currencyType and family.currencyValue, then opens a confirm box. UIPetAdmScreen has a handler with the same signature that sends SendHandlePet with petIndex, action 4 and itemIndex, and it also ignores the count. The only problem is that the name `num` does not say what it counts. The matching parameters are itemId and itemIndex, so `itemNum` fits them.

I'll rename the parameter in both handlers together so they stay consistent. A parameter rename in C# doesn't change the delegate type, so callers that pass these as method groups compile unchanged. I should still search for named-argument calls (`num:`), because those would break. Nothing functional changes, so no new test is needed beyond confirming the build and that removal still prompts and sends as before.